Replacing the file of a recurring-event document from its edit row in the grid has two problems. First, any file type is accepted except the module's own OBJ/XML types, even types the portal does not allow. Second, if the file cannot be written to the server, the error is ignored, the old file is deleted anyway, and no message appears. The result is that the document can point to a file that no longer exists. Uploads should follow the portal's allowed extensions, a failed save should leave the existing file in place, and the user should see a clear message when something goes wrong.

In the grid's update path for recurring documents, the upload check only rejects the OBJ/XML extensions from DocumentFileTypes. Then SaveAs runs inside an empty catch. The document's metadata is updated only when the new FileInfo exists, but FileHelper.DeleteFile on previousFilePath runs whether the save worked or not. A failed write therefore removes the old file while the record still holds the old path. The outer catch around the whole update is also empty, so the user gets no feedback at all.

The article document page in this change drops its hardcoded extension list and calls Host.AllowedExtensionWhitelist.IsAllowedExtension, so this page should do the same. I'll keep the module-specific exclusions and add the whitelist check as a further condition. For the save, I'll move the delete of the previous file inside the fi.Exists branch, so the old file goes only once the new one is in place. Checking that the file exists is already how this code decides success, so I'd rather rely on it than add a second flag. In the empty catches I'll show lblRecurringEventDocUploadmessage with Article_CanNotUploadToServer for a failed save and Article_SomeError for the outer failure. These resource keys probably need to exist in the resx files, and that still needs a check.

The test should upload programme.pdf and confirm the success message. It should then try to replace that document with setup.exe, which is not whitelisted, and with blocked.pdf, where a directory already sits at the target path so the save fails. After both attempts, the stored path for the document should still serve "the programme".